Transfer and reversal stock movement requests still name their direction as In and Out. The shared movement direction type uses Increase, Decrease and Either. The requests should use those values, so every movement states its direction in one vocabulary.

When a transfer is built today, two legs come out. The from-location leg is tagged MovementDirection.Out with TransferOut, and the to-location leg is tagged MovementDirection.In with TransferIn. Product, quantity, source, batch and pair key are the same on both. The reversal path does the same thing. When wasDelivery holds, it negates the original QuantityDelta and picks In; otherwise it keeps the delta and picks Out. But the MovementDirection enum I'm working against defines only Increase, Decrease and Either, so In and Out are stale names. They either don't resolve or they bind to some other definition, which I still need to check.

The mapping is one to one. Out becomes Decrease and In becomes Increase. Either doesn't fit here, because each transfer leg and each reversal has a definite direction. In the reversal, the chosen direction has to keep matching the sign of the delta it carries: a negated delivery is an Increase, and a non-delivery is a Decrease. Tests should check that the from leg is Decrease and the to leg is Increase with identical pair keys. They should also check that a reversed delivery comes out as Increase with the negated quantity.